When exporting a report, the user picks a destination through a save dialog that is seeded with a default file name. If the name they pick or accept is an existing file, the export breaks, because the code tries to create a directory at a path that is already a file. Picking an existing file should instead export into the folder that contains it. New or existing folder paths should keep working as they do today.

In both export paths (the one that works on `results` and the one that works on `_DataTable`), a `SaveFileDialog` named `_FolderBrowserDialog` collects a path. The code then checks only `Directory.Exists` on `FileName`. If the path is not an existing directory, it calls `Directory.CreateDirectory` and uses the path as `_folderName`. Otherwise it uses the path as it is. When the chosen path is an existing file, `Directory.Exists` is false, so `CreateDirectory` is called on a file path. That throws, probably an `IOException`, and the export never reaches `_GenerateReportPreview`.

I want the smallest change that fits the existing branch structure. The create branch should run only when the path is neither a directory nor a file. In the else branch, if the path is a file, `_folderName` becomes `Path.GetDirectoryName` of it; otherwise the path itself is used. I'm keeping `_FolderBrowserDialog.FileName` as the value in the other cases, so existing-folder and new-folder behaviour stays the same. I could swap the save dialog for a real folder picker, but that changes the UI and possibly the dependencies. This fix stays local to the two duplicated blocks, and I must apply it to both so they stay consistent. `_orderby` still receives `_defaultFileName` in both cases, not the name the user typed.

Edge cases: `GetDirectoryName` could return null for a root-like path, but an existing file always has a parent, so that is unlikely in practice. A test should pin down three things: picking an existing file sends its parent folder to `_GenerateReportPreview` without throwing; picking an existing directory passes it through unchanged; and a new path is created as a directory.